GetHorizontalVertexes returns whatever array it built on its first call, no matter which z is passed later. The loads and shear strength parts depend on z, so queries at other levels get stale vertexes. Each call should reflect the requested level.

Today GetHorizontalVertexes builds its array only when horizontalVertexes is null. It merges soil profile vertexes with contributions that depend on z, including the loads and shear strength parts, then sorts and de-duplicates them. Every later call returns that cached array unchanged. The doc comment even admits this. So a caller that asks at a second depth gets the vertexes for the first depth, and any interpolation or integration across them is probably wrong.

I could drop the cache entirely. Instead I am keeping a one-entry cache keyed on the exact z, stored in a new horizontalVertexesLevel field, and rebuilding whenever z differs. That keeps repeated calls at the same level cheap. The comparison is exact double equality, so two nearly equal levels recompute, which costs time but never gives a wrong answer. On the first call, the null check still forces a build even when z is 0, the field's default. The doc comment needs rewording. A test should call the method at two different depths where the load or shear contribution differs and check that the second result matches a fresh build. It should also check that repeating the same z returns the same array.